The built-in default trading-session template fills its list with weekday names written in Chinese ("星期一" through "星期六") for both the open and close day of each session. The rest of the strategy and its users work with English day names, so these defaults are probably not recognised, cannot be read by non-Chinese users, and may never match the current trading day. Loading the default schedule should produce sessions labelled with English weekday names, Monday through Saturday, with every session time and enabled flag left exactly as they are today.

The code clears m_TimeSpanList and builds a fixed set of TimeSpanSession objects, each with OpenDay, OpenTime, CloseDay, CloseTime and ISCheck set to true. Monday has four sessions: 9:00 to 10:15, 10:15 to 11:30, 13:30 to 15:00, and 21:00 to 23:59:59. Tuesday through Friday each add a 0:00 to 2:30 session before those same four, and Saturday gets a single 0:00 to 2:30 session that carries Friday night's trading past midnight. The day fields in all of these hold Chinese strings such as "星期一" and "星期六".

Because OpenDay and CloseDay are plain strings, whatever compares them against the running clock or fills a day selector in the settings has to use the same spelling. Anything that matches them against DayOfWeek.ToString() or an English list of choices will never match the Chinese text, so the default sessions would probably either be skipped or show up blank. That still needs a look where these fields are read, but the English names are plainly what the rest of the strategy expects, and they are also what a non-Chinese user can read.

I am writing the names in the exact form DayOfWeek.ToString() produces: "Monday", "Tuesday", "Wednesday", "Thursday", "Friday", "Saturday", with a leading capital and nothing abbreviated. If the consumers compare case-sensitively or use Enum.Parse without ignoreCase, "monday" or "Mon" would fail, either by quietly not matching or, with Enum.Parse, by throwing. Every session keeps its OpenDay equal to its CloseDay, as it is now. None of these sessions crosses midnight on its own, because the overnight part is already split into a session ending at 23:59:59 and another starting at 0:00 the next day.

I considered changing OpenDay and CloseDay to the DayOfWeek enum, which would rule out spelling mismatches. That would change the type of TimeSpanSession and affect every place that binds, shows or saves these fields, which is far more than this fix needs. A translation table from Chinese to English names would leave the odd spelling in place and add a step at every lookup. Swapping the string literals is the smallest change, and it lines this template up with the values the rest of the code probably already uses.

One edge case matters. Sessions a user has already saved from the old defaults would still hold the Chinese names. This block only rebuilds the list when the default template is applied, so those saved sessions stay as they are until the user resets to defaults or edits them. I should check whether saved settings go through this path and whether anything there still compares against Chinese day names; if so, that comparison has to change as well. I am not touching any OpenTime, CloseTime or ISCheck value.

A test should build the default template and check that every OpenDay and CloseDay parses to a DayOfWeek with a case-sensitive parse, and that OpenDay equals CloseDay for each session. It should check the number of sessions per day: four on Monday, five on each day from Tuesday through Friday, and one on Saturday. It should also check that the times match the ones listed above, so a reworded day name can never shift the schedule itself.